When a work queue item escalates, the escalation status record carries the wrong sequence number. It should report the sequence of the escalation trigger that fired. Today it reports a loop counter, so the status history misidentifies which escalation level was reached.

The escalation path builds a WorkStatusItem with ITEM_ESCALATED and sets EscalationSequenceNumber to triggerCount. That counter is not reset between the loops. It keeps counting through the second foreach over triggers, so it reflects how many iterations ran, not which trigger fired. The existing comment notes that with 3 triggers and no due timeout it ends at 5, which is meaningless as an escalation level. Meanwhile the same statement already passes trigger.Sequence to GetStatusDescriptionForEscalation. So the description and the stored number disagree.

The fix is to use trigger.Sequence for EscalationSequenceNumber, matching what the description uses. I also want to trim the comment so it no longer claims the counter feeds that field. I leave triggerCount itself alone, since it probably serves other logic in the loop. A test should set up several triggers with distinct Sequence values, fire one, and assert that the recorded EscalationSequenceNumber equals that trigger's Sequence rather than an iteration count.